After choosing Continue or Main Menu on the stats page, or Main Menu on the game over page, the menu stays unresponsive to input. It should keep accepting input, so a reused or revisited page is not left stuck.

On the stats page, releasing Continue calls HandleContinueButtonRelease and plays "Menu_tick", then clears _menuEnabled. The comment says this is to stop a held button from firing the transition again. The Main Menu branch does the same after HandleMainMenuButtonRelease, and so does the game over page. Because of this, the page turns its own input off for good once a choice is made. Nothing in these branches turns it back on, so if the page instance is shown again, or the level 50 case sends the player to the title, its menu probably stays dead.

I will drop the three assignments and leave the handlers, sounds and selection tween as they are. The repeat-trigger concern still needs a look. I have to confirm that the handlers or the page transition already block a second activation, rather than moving the flag somewhere else. A test should hold the button across several frames and check that it fires one transition. It should then return to the page and check that the menu responds.